GENERAXML only runs when ContaNet is an active satellite of the project, yet no test confirms that installing the test database registers ContaNet that way. A broken registration would silently stop XML generation. Add coverage proving ContaNet is registered and active after installation.

The test class already covers GENERAXML's pieces: the RFC validation error and the journal file reading the month's folios and ePoliza lines. But GENERAXML only proceeds when ContaNet is an active satellite, and CHK_CONTANET is what registers it. Nothing currently checks that this precondition holds after Database.Install(). If the registration fails, the other tests could pass while the real flow stops at the satellite check.

I'll add one fact that calls Database.Install(), then asks CLS_SatelliteBAL for the satellite named "ContaNet" and asserts IsActive is true. I'm using the null-conditional on GetSatellite's result so a missing satellite makes the assertion fail instead of throwing. That gives one clear failure for both "not registered" and "registered but inactive". I'm writing the fully qualified namespace in place so the test file needs no new using directive. The name must match exactly what GENERAXML queries. That is probably "ContaNet", but it still needs a look.